The sample host program is too thin to be useful. It creates a context, opens one window, checks the data layout and exits. It never touches fonts, input, ordinary widgets, draw lists or the small text utilities, so nobody can tell from it whether those parts of the bindings marshal correctly. People writing a host need a short program that drives each of these areas through the public API and prints what comes back. Each printed line should be easy to compare with what Dear ImGui is expected to do. Picking a font should be possible without editing the source.

Right now the program calls `ImGui.CreateContext()` with no arguments and reads the IO object. It checks `DebugCheckVersionAndDataLayout` against "1.88" and the struct sizes. Then it runs one frame with `Begin("Hello")` and `End`, renders, and prints whether the window is open and `MetricsRenderWindows` read through the `ImGuiIO.__Internal` pointer. This confirms the library loads and the layouts agree, and nothing else. `ref` parameters, optional arguments, owned objects such as the font atlas, and the vector wrappers never cross the boundary, so a bad binding in any of them would go unnoticed.

I'll rework the program into a walk through the main areas, with each area printing one line. Fonts come first. I build an `ImFontAtlas` myself and add a TTF from a path. The path is the first command-line argument, or the DejaVu Sans path when none is given, so a machine without that file can pass its own. I also add the default font and call `GetTexDataAsRGBA32` to force a build. Then I pass the atlas to `CreateContext`, which shows how a host shares its own atlas. `font.GetCharAdvance('A')` shows a char crossing over. The atlas is held with `using var`, so it is disposed at the end of the block, after `DestroyContext`. A context must not outlive its atlas, so that order matters. Through the same internal pointer I set `DisplaySize` to 800x600 before the frame, because a frame probably needs a valid display size.

Input is sent before `NewFrame`, since queued events only apply at the next frame. That covers mouse position, left button down, `ImGuiKey.ModCtrl`, and `AddInputCharactersUTF8("hé")`. The non-ASCII character tests UTF-8 marshalling, and the characters should still be waiting in `InputQueueCharacters` after the frame starts. Inside the frame I call `Begin` with `ref open` instead of the plain overload. The frame also has a button, a tree node, a popup and a `VSliderFloat` with `ref volume`. `SetNextItemOpen(true)` and `OpenPopup` just before `BeginPopup` make both come out true on the first frame. Without them, a single-frame program would always print false and prove little. `TreePop` and `EndPopup` run only when their opener returned true, which keeps the ID stack balanced.

For drawing I build a separate `ImDrawList` from `GetDrawListSharedData()` and call `ResetForNewFrame`. I add lines, one with the default thickness and one with an explicit thickness, a circle and some text. Then I print the command, vertex and index counts and release the buffers with `ClearFreeMemory`. Using a standalone list instead of the window's list keeps the counts independent of the widget layout.

The text helpers finish the program. `ImGuiTextFilter("ab,-abc")` should let "xaby" through and reject "abcd", because the second term excludes "abc". `ImGuiTextBuffer.Appendf("100%% done")` goes through printf formatting, so the buffer should read "Hello, 100% done" with one percent sign. A doubled sign in the output would mean the format argument is mishandled. `ImGuiStorage.GetInt(43, -1)` checks that the default value argument arrives.

The entry-point test should also be easier to diagnose. I'll collect the missing exports into a list first and then assert it is empty, so a failure names the missing symbols. The sample's printed values give a test plenty to check: the filter results, the buffer text, the storage values, the popup and tree being true, the mouse position (100, 80), ctrl being held, and non-zero draw-list counts.